When a new client is being created, contacts and shipping addresses added before the first "Salva" are not reliably kept. From the single-page client editor, and from the tabbed client editor (both its Contatti tab and the "Aggiungi Contatto" button on the first tab), they can go missing. Adding them can also push the half-filled client to the server too early. Users should be able to add any number of contacts and addresses to a new client, stay on the editor, and have everything saved together, in order, when they press Salva.

Right now each `MessagingCenter` subscription in `NewClientePage` (AddContatto, EditContatto, DeleteContatto, AddIndirizzo) starts by checking `Navigation.NavigationStack.Contains(this)`. If that check fails, the handler unsubscribes itself. When the page sits inside the tabbed client editor, the stack holds the `TabbedPage` and not the child. So the first contact message removes the handler and the contact is lost. On top of that, every successful handler sends "EditCliente" with `Item`. For a client that has never been saved, that saves a partial record before the user has pressed Salva, and may even create it on the server. The contacts list page and the addresses list page do the same thing after add and delete.

I can also see that `AddHandler()` is called from the constructor that takes a `Cliente`, but not from the parameterless constructor. A new client created through that constructor therefore never listens for these messages at all. Calling `AddHandler()` there is part of the fix.

For the guard, the page stays subscribed while either itself or its `Parent` is on the navigation stack. It only acts when it is on the stack itself, or when its `Parent` tabbed page has it as `CurrentPage`. I need the second condition because the same `Cliente` is shared between tabs. Without it, a contact added from the Contatti tab might be inserted twice: once by the list page and once by the first tab's handler. I could have used a separate token or sender filter for each message, but that would touch every sender. Checking the current tab keeps the change inside the receivers. The "EditCliente" sends become conditional, on `nuovo` in the page and on `_cliente.IsNuovo` in the list pages. A new client then collects its children in memory and is written once, by Salva. I should still check that Salva really sends `Contatti` and `IndirizziSpedizione` along with the client.

Some edge cases need care. Order matters: contacts added from different tabs must end up in the order they were entered. Deleting before the first save must not trigger a save either. The existing edit flow, where the client is no longer new, must keep saving immediately. After a contact is added to an existing client, the server should hold all four contacts, and the new one should be last.

For the tests, the simple editor should add one contact and two addresses ("Magazzino", "Negozio") and confirm that each Salva on a child page returns to the editor. After the main Salva, it should read the client back from the server and check the contact name and the address names, joined in order. The tabbed test adds two contacts from the Contatti tab and one from the first tab, saves, and checks the province and all three names in order. It then searches "menta" to confirm the client appears once.

I'm also switching the wait from counting exactly one match to `Any` followed by `Single`. The condition becomes simple, and `Single` still fails loudly if an early save produced a duplicate. The later edit scenario now expects four contacts, reads "Marta Menta" at index 3, and opens the Email action on row 3 instead of row 0.